The map manager has several local variables with unclear or misleading names. There is `ggg` with `mc` for the shader loader, `bean` for an array that holds walk weights rather than beans, and throwaway temporaries such as `p`, `pos` and `u` that exist only to be returned or compared once. These make the code harder to read and maintain. The same naming cleanup is being done across the map and loading code. This is a readability-only pass: names should describe what they hold, and needless temporaries should go. Behaviour must not change at all.

In the map manager, the shader-loading branch creates a bare GameObject called `ggg`. It attaches a `MapShaderLoadComponent` called `mc` and calls `LoadImm<Shader>` for the map colour shader. `CreateLogicMap` fills an int array named `bean` from `heightCache_`, writing NOBEAN where the height is 0 and NOWALK otherwise, then passes it to `SetWeightMap`. Since the array is a weight map, `bean` reads wrongly, and `weights` matches the method it feeds. `ggg`/`mc` become `shaderLoaderObj`/`shaderLoader`. The load call, its path and its "default" argument stay as they are.

The vector/position converters each build a local only to return it. I'll return the new `Position(vec.x, -vec.z)` and `Vector3(position.X, 5, -position.Y)` directly. `CanUsePosition` stores the `GetWeight` result in `u` just to compare it against NOWALK, so I'll compare the call result inline. I'm keeping the if/return-true shape rather than collapsing it to a single boolean expression, because that would change more than a rename pass should. The coordinate convention, Y mapped to negative Z with height fixed at 5, must stay exactly as the existing comment describes.

The other files get matching renames, such as `mtrMesh`→`meshObj` and `starPos`/`temPos`→`startPos`/`endPos`. Those touch different files and need nothing extra here. There are no real edge cases because no logic changes. Still, I should check nothing else in the class refers to the old local names, which is unlikely since they are locals. A test should pin that `VectorToPosition` and `PositionToVector` round-trip as before, that `CreateLogicMap` gives NOBEAN for zero heights and NOWALK elsewhere, and that `CanUsePosition` rejects NOWALK cells.